The property viewer leaks its child forms. Each time the port-detail dialog is opened, a form instance is left undisposed. The owned detail form also outlives the main form when that form is disposed. Repeatedly opening the dialog, or opening and closing the viewer, leaks window handles and resources. Both child forms should be released once they are no longer used.

The method that opens the port-detail dialog creates a cPropertyPortDetailForm, shows it, and when the user confirms it sets m_bPortDetailModifyFlg so ParaModify_Check reports a change. It never disposes the form. A form shown as a dialog is probably only hidden when it closes, not disposed, so every invocation leaves a handle behind. Separately, the form's Dispose(bool) override only disposes the designer's components container. The m_csPropertyDetailForm field, which is owned by this form, is never disposed there. I will dispose the port-detail form at the end of that method. The dispose call must come after the result and any ports have been read from it, and outside the result check, so that cancel also releases it.

In Dispose, when disposing is true, I will also dispose m_csPropertyDetailForm and null the field. A using block around the port-detail form would work too, but a plain Dispose call at the end keeps the existing structure. I should still check whether an exception between show and read would skip the dispose. I need to confirm that nothing reads m_csPropertyDetailForm after Dispose runs, and that the field is not also added to the components container, which would dispose it twice. That would be harmless but redundant. A test should open and confirm or cancel the dialog and check that the form's IsDisposed is true. It should also dispose the main form and verify that the detail form is disposed and the field is null.